When an element that has MonitorDesiredSize enabled is unloaded and later loaded again (for example, when it is moved out of the visual tree and put back), its desired size is no longer monitored. A reloaded element should resume monitoring automatically, without the attached property being reset.

Today FrameworkElementOnUnloaded calls UnRegisterFrameworkElement, which detaches the Unloaded and SizeChanged handlers. MonitorDesiredSize stays true, as the old comment in UnRegisterFrameworkElement admits, so nothing can trigger registration again. Toggling the property isn't a fix, because setting true again raises no change. The Loaded handler FrameworkElementOnLoaded already exists, and registration probably runs from it when an element isn't loaded yet. After unloading, I'll re-arm Loaded whenever GetMonitorDesiredSize still returns true, so the element registers again on its next load. Putting the re-arm in the Unloaded handler, not in UnRegisterFrameworkElement, keeps unregistering caused by turning the property off from scheduling anything.

UnRegisterFrameworkElement also has to detach Loaded. Otherwise a pending Loaded wait survives when the property is cleared before load, and repeated unload/load cycles could stack duplicate handlers. I need to check that the register path itself removes its Loaded subscription once it fires, so there is never more than one. Tests should cover three things. An element that is unloaded and reloaded reacts to SizeChanged again. Several cycles register it only once. Clearing the property while it is unloaded stops it from registering on the next load.